Some local variable names in the game's screen code are vague or misleading. In the menu's background-cycling logic, a variable called `game` holds the playing state, not the game. Names should say what they hold so the screens read clearly, without changing behaviour.

In the menu's update, `elapsedGameMs` starts at -1 so a random background is picked at once. Time then accumulates, and once it passes 5000 ms the counter resets to 0 and another background is picked. Each time, the code casts `Manager.GameStates[TetrisGameState.Playing]` to `PlayingGameState` into a local named `game` and calls `SelectRandomBackground`. That name is misleading here, since `Game` elsewhere in these screens refers to the actual game object (for example `Game.DrawOutlinedText`). I rename the local to `playing` in both blocks. Each declaration sits in its own `if` scope, so reusing one name causes no clash.

I keep this a pure rename rather than pulling the cast into a shared helper or field. That way the logic and the timing stay exactly as they are. The same cleanup applies to the score screen, where `col1` and `col2` become `totalScoreColor` and `totalLinesColor`. Nothing should change at runtime. At most, a test should pin that a background is chosen on the first update and again after more than 5000 ms.